The atlas and font handling in LuaPanelManager is hard to read because several locals and callback parameters have generic names: `component`, `component2`, `obj`, and `allAtlas1`. In the atlas-loading callback it is easy to confuse the loaded atlas with the panel's own placeholder entry, and `allAtlas1` looks like the `allAtlas` collection. The names should say what each value is: a sprite, a label, the loaded atlas, the panel's atlas, the loaded font. The goal is that the next person touching the replacement logic does not misread it. Behaviour must stay exactly the same.

In `CollectAtlasInChildren`, each transform is checked for a `UISprite`. If one is found, its atlas is added to `allAtlas` when it is non-null and not already present. Otherwise the code looks for a `UILabel` and adds its `bitmapFont` to `allFonts` when that font is not already present. The locals for these are `component` and `component2`, which say nothing about their type or role. Later, the callback passed to `LoadAtlas<UIAtlas>` takes a parameter `obj`. That callback walks the panel's `allAtlas` array through a local `allAtlas1`. When the names match, it sets `allAtlas1.replacement = obj`. The dynamic font callback also names its `Font` parameter `obj`.

The real risk is in the atlas callback. Two atlases with the same name are in play: the loaded one and the panel's placeholder. The assignment direction matters, because the placeholder's `replacement` must point at the loaded atlas so sprites draw with the loaded material. With `obj` and `allAtlas1`, that direction is easy to get backwards. `allAtlas1` also reads like a second collection rather than one element of `allAtlas`. I'll rename them to `loadedAtlas` and `panelAtlas`. Then `panelAtlas.replacement = loadedAtlas` reads correctly, and the existing comment about pointing the panel's atlas at the loaded one lines up with the code. For consistency, `component`/`component2` become `sprite`/`label` and the font parameter becomes `loadedFont`.

I'm keeping this to names only. There are things I'd be tempted to touch: the redundant `loadedAtlas != null` check inside the loop after the early return, and the fact that a null `bitmapFont` can be added to `allFonts`. Changing the second would alter behaviour, and both belong in a separate change. The renamed identifiers are all locals or anonymous delegate parameters. Nothing outside these methods can reference them, so no other code needs updating. I do need to confirm that no new name shadows an outer local in the enclosing scope, since C# rejects that inside lambdas and delegates.

No behaviour changes, so existing tests should pass unchanged. Useful checks are a compile, then loading a panel with atlases and a popup list's dynamic font. That confirms the placeholder's replacement still gets the loaded atlas and `allCompleted` still completes.